An order opened for ordinary editing is handled as if it came from the invoice-issuing window: it loads through the issuing loader, gets flagged as edited for an invoice on save, and skips the edit-role check. An order's own edit and the issuing edit must behave differently.

In this loader, the branch that calls SefareshatListLoadSodorFaktor and the SodorFaktor fill methods runs whenever CurrentFormMode is UpdateMode. Its comment even says ViewReport, which does not match the condition. The issuing window also opens the form with UpdateMode, so the two cases share one mode value. That is why a plain order edit goes through the issuing path. The save code then sets EditForFaktor to true under the same condition, and CheckRoleSaveKarbar grants the save outright. So an ordinary edit marks the record and bypasses the Edit role.

I could try to tell the two cases apart by some other state, but the mode is what every check already reads. Giving the issuing window its own FormMode.SodorFaktor is cleaner. The issuing window sets it, and this branch, the EditForFaktor assignment and the role grant test it instead of UpdateMode. UpdateMode then falls through to the plain loader and the normal role checks. I'll fix the comment too. A test should save an order, issue its invoice through the issuing window, and check the issued rows' item and quantity. It should also check that an order's own edit leaves EditForFaktor unchanged.